On the candidate profile login view, focusing the email or password entry fails instead of highlighting that field's underline. The focus handler should recognise which of the two entries received focus and react to it, and it should do nothing for any other entry.

Right now FocusedItem casts the sender to Entry, takes its Id, turns it into a string and runs int.Parse on it. The switch then compares that number against the Entries enum values, for example to set can_profile_login_emailBoxView.HeightRequest to 2. The existing comment assumes each entry's Id holds the matching enum number. But an element's Id is a Guid, so int.Parse on its string throws a FormatException, and no case is ever reached.

I'll keep the switch and its (int)Entries cases as they are and derive the value from identity instead. A sender equal to can_profile_login_emailEntry maps to Entries.Email, one equal to can_profile_login_pswdEntry maps to Entries.Password, and anything else maps to -1, which matches no case. That avoids storing numbers in Id or StyleId and needs no XAML change. The sender is also no longer cast to Entry. A test should focus each entry and check that its BoxView height changes, and that focusing an unrelated entry changes nothing and does not throw. Any matching unfocus handler probably needs the same look.